The generated serializer code for our protobuf messages refers to the wire type for integer fields as `WireType.Varint`. The protobuf library this project builds against probably does not name that enum member that way. The serializer partials therefore do not build, and none of these messages can be written. We want every integer field header across the serializer files to use the library's own name for the varint wire type. The bytes on the wire must stay exactly as they are, because the peer already decodes them.

In each Write method of the `PBMessageSerializer` partials, every integer field is emitted with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, followed by `WriteInt32`, `WriteInt64` or `WriteUInt32`. Some fields are written unconditionally, such as `m_RoleID`, `skillid`, `timet`, `fbid` and `multiple`. Others are guarded by a non-zero check, such as `flag`, the `m_Result` message's fields 3 to 7, `use_times` and `serverFlag`. The logic is sound. The problem is only the enum member name. As I understand it, the `WireType` this project uses spells the varint member `Variant`. So `Varint` probably does not resolve, and every file that mentions it fails to compile.

The cause is a naming mismatch between this code and the library, not a mistake in the encoding. My fix is to spell the member the way the library does, `WireType.Variant`, everywhere a field header names it. I'm not going to take either alternative the code might suggest. I can't add a `Varint` member to an enum that lives in the library. A local constant or alias named `Varint` would only hide the mismatch and add indirection to files that are otherwise flat and uniform. Moving to a different library version that happens to accept `Varint` would touch far more than this naming issue and could change other behaviour these serializers depend on. The rename is mechanical and keeps each call identical in meaning.

The wire format must not move. The varint wire type has a single underlying value whichever name is used, so each field header should produce the same byte it was always meant to. The payload writers, the non-zero guards, the null checks on strings and lists, and `AppendExtensionData` all stay as they are. Headers for other wire types, such as strings and nested messages, are not part of this.

The comments next to these calls describe real behaviour and stay accurate. They cover how a negative int32 is sign-extended to a ten-byte varint, how zero fields are skipped so zero and absent read back the same, and how `fbid` is kept unsigned to match `ReadUInt32`. Some comments in the other partials say the read side "expects Varint". They refer to the encoding concept, not the identifier, so they can stay.

The same spelling is used in several other serializer partials. These include the one writing `timet` and `nowtick`, the ones for `SM_requester`-style `uint` fields, the gang messages (`GM_AllGangInfo`, `GM_AllGangLog`, `GM_AllGangRole`), and the recharge data with its repeated unpacked ints. All of them have to change together, or the build still fails somewhere. I also need to search the whole project for any remaining `WireType.Varint` outside these files, and check whether the reader switch statements compare against the wire type by name.

For tests, I want a round-trip for a few representative messages. Each should cover an always-written int32, a negative int32, an int64 above the int range, a `uint` above `int.MaxValue`, and a zero in a guarded field. The round-trip should show that values come back intact, and that a guarded zero produces no field at all. I'd also pin down the exact serialized bytes for one or two messages against known-good encodings. That proves the field headers still carry the varint wire type and the peer will decode them unchanged.